Every column-change request that adds a column keeps its own copy of the column's type, width and identity flag. Each one then passes these same values back to the shared add-column helper. That is four copies of the same fields and constructor assignments, and four long call sites that can drift apart. The base class should own the definition of the column a request adds, so the subclasses only say what is specific to them.

Right now ColumnChangeRequest stores only the table and column names. DuplicateDatabaseColumnRequest, CreateDatabaseColumnRequestWithDefaultData, CreateDatabaseColumnRequestWithGeneratedData and ChangeColumnTypeCommandRequest each declare their own _type, _width and _identity, assign them in the constructor, and hand them to AddColumn. AddColumn uses the type and width to build the SQL type, with nvarchar(width) for strings. The width field is even protected in one subclass and private in the others, which shows how easily the copies drift. I'll move type, width and identity into the base constructor as optional parameters. Requests that add no column can keep calling base(tableName, columnName) unchanged. AddColumn will then read _type and _width from the base instead of taking them as parameters.

I keep identity as an AddColumn parameter. ChangeColumnTypeCommandRequest adds its temporary "_Converting" column with identity false, and only re-adds the real column with _identity. Reading the flag from the field inside AddColumn would break that. Every subclass constructor and call site has to change together. Any other subclass that calls AddColumn needs a look, because it must now pass type and width to the base, or the SqlTypes lookup on a null _type fails. A test should confirm the generated ALTER TABLE text is unchanged, including nvarchar widths and the non-identity temporary column.